Launching an activity for a result through `Launch<TActivity>()` breaks because the intent is disposed as soon as the call returns, but the launched activity still uses that same intent later from `OnCreate`. Launching should work, and the intent should stay usable until the activity has picked it up.

Right now `Launch<TActivity>()` builds an `Intent` for the target activity inside a `using` block and passes it to `LauncherActivityImpl.Launch` along with the `TaskCompletionSource`. The doc comment admits the problem: the intent is disposed right after `Launch` returns, yet the copy stored in the dictionary is read later from `OnCreate`. Disposing the managed wrapper releases the Java peer, so the later read probably hits a disposed object or an invalid handle. The start is asynchronous, so `OnCreate` can run well after the method has returned.

The simplest fix is to stop disposing here and leave the intent's lifetime to whoever consumes the stored copy. I'll drop the `using` and rewrite the comment to say the intent is deliberately not disposed. Whether `OnCreate` or the result path should dispose it after use still needs a look in `LauncherActivityImpl`, so the wrapper doesn't pile up. A test should launch an activity and check that `OnCreate` can read the intent without a disposed-object failure.